The plugin manager service file carries using directives for namespaces it no longer uses: Interfaces.Base, Interfaces.Base.Registration and Objects.Ef.MappingModel. They clutter the file and suggest dependencies that aren't real. Tidy the imports so the file references only what it uses, with no change in behaviour.

This file in galvotor.OffSite.ServiceLayer.PluginManager imports galvotor.OffSite.ServiceLayer.Interfaces.Base, its Registration sub-namespace, and galvotor.OffSite.Objects.Ef.MappingModel. Those imports probably outlived the code that needed them. Other files are getting the same cleanup, and at least one gains a new plugin interface, so the namespaces in use are shifting. Stale imports hide the real dependencies and can cause ambiguous name resolution when types move between namespaces.

I'll drop only those three directives and keep the rest, including Interfaces, Interfaces.PluginManager, ServiceLayer.Base and the config items. Before removing each one, I still need to check that no type in this file resolves through it. An extension method or an attribute can hang on a namespace with no visible qualifier, so the compiler is the real check. No behaviour changes, so no new test is needed. A clean build and the existing plugin manager tests passing are enough.